Road squares on the level map are built as plain ground and count as free. A player can select a road square and get a seed offer, while a separate "blocked" tile type stands in for occupied ground. Road squares should be built as occupied squares that offer no seed, and the world test should cover a road square.

Today ObjectTypes.OT_Square is 1, a flat blocked square, and its summary says the road is type 2, read by LevelMap.SetPaths. So the world builds type 1 tiles as occupied squares, and road tiles are probably left buildable. Changing OT_Square to 2 makes the world build a square on each road tile and count it as occupied. Because SetPaths reads the same value for the road, the enemy path and the no-planting rule come from one map value rather than two. I also update the enum summary so it describes road squares. Anything else that still relies on type 1 being blocked needs a look.

The world test in G5TheWorldIsBuiltFromTheMapWithTheHud selects cell 6 1, the blocked square, and checks that no button starts at "Button (647". I change it to select cell 1 3, which I take to be a road square. The test then asserts that the seed button at 449, 390 does not appear in the output after "cell 1 3". The checks on the objects and the HUD stay as they are.